GetCommonEquipSet limits its clothes-type scan with a bare number, so it is unclear which slots count toward a common set, and the limit will silently drift if the clothes-type enum changes. The bound should be stated in clothes-type terms, with unchanged results.

Today GetCommonEquipSet walks EClothesType from Chest while the integer value of t is below 5. For each type it finds the first worn item, and it stops early through bFail on a missing piece or a set mismatch. The literal 5 hides what is meant: the set slots are the run from Chest up to Back, and Shield is the first type left out. If anyone reorders the enum or inserts a member, the literal still points at a position, not at a slot. The set check would then cover the wrong pieces without any error.

I am comparing t against EClothesType.Shield directly, so the bound follows the enum itself. This only keeps today's behaviour if Shield probably sits at value 5, right after Back, and Chest is where the run starts. I still need to confirm both in the enum before trusting that. I am also rewriting the summary to say the loop runs from Chest to Back and stops at Shield, instead of citing the int value.

A test should pin down three cases. Matching set items on every slot from Chest through Back return the set name, even if the case differs. A mismatched or missing piece in that range returns the empty string. A Shield from a different set does not change the result.